When pairing with a PlayStation fails, the user gets no reason for the failure. The registration log usually says why: the console could not be reached, it refused the login, or Remote Play is already in use. We want that cause reported, so the user knows what to fix.

Pairing produces a registration log of text lines. Today the only outcome I can rely on is a plain failure, because nothing turns those lines into a cause. I plan a small classifier, PsLinkProblem.FromRegistLog, that scans the lines and returns a kind: Unreachable, Refused, Busy, or Unknown. A matching PsLinkProblem.Error(kind) then gives the error the caller reports. Mapping the kind to an error in one place keeps the wording of the log apart from the codes users see. Unreachable maps to "not_reachable" and Unknown to "pair_failed". The codes for Refused and Busy still need choosing, and the pairing path still needs a look to wire this in.

The matching has to be exact. "Session request connect failed: timeout" means unreachable. A line that only starts the same way, such as "Session request connect failed eventually", must fall through to Unknown rather than be guessed. The application reason 0x80108b09 means a refused login. "Remote Play on Console is already in use" means busy. Lines with no meaning, like "Regist starting", must not decide the result. The test pins down each of these four logs and the two codes.